On machines without the native FenraVio forms engine, Studio's forms designer cannot work. Creating a Formats object fails, so a user cannot add a form library, design a form, add a control or preview it. The designer should keep working without the engine: it should hold what the user designs in memory and save it in the text layout FormsLibrary reads. The interop tests must still hold.

The Formats interface's CoClass attribute is going to name a managed type in place of FormatsClass, so new Formats() gives a working in-process library. The interop tests then break in two places. The consistency check over the *Class types asserts that each interface's CoClass is either absent or equal to the matching class, and Formats now fails that. I don't want to drop the check. I'd rather let it pass when the CoClass is a type that is not IsImport, meaning a managed class and not a COM one. Import coclasses must still match their interfaces exactly, so a typo in a real GUID mapping still gets caught.

The Mono test also uses new FenraVio.Formats() to show that activating a coclass throws a catchable exception. That no longer throws, so I need another coclass that still goes through COM. CSVFile looks like a good choice, though I should check that its CoClass still points at an import class. I'll reword the comment to say the exception applies to coclasses with no managed replacement. I'll also add a Studio test that walks through the real user flow: add a library and a form, add a TEXT control, and check the preview and FormNames. That pins down that the designer now works end to end.